App users who drive their own vehicles (owner-drivers) have no way to be stored. The app can't register them or let them sign in. It also can't record their vehicles, the service manager they name, or their trips. This data needs to be persisted so the mobile flows work end to end.

The context class gallenex_incheckContext1 exposes DbSets for existing entities such as Repaircomponents, Repairlogs and Announcements. It has nothing for app users, their vehicles, their service managers or their trips. The new data code for app users and owner-driver trips queries context.Caraiusers, Caraivehicles, Opservicemanagers and Tripowndrivers. Without those sets on the context, that code cannot compile or persist anything. So I'm adding four DbSet properties.

Some entity class names, like Vehicle_CreationCarai and Service_OpManager, live in the Master sub-namespaces. They may collide with or be ambiguous against other types, so I fully qualify them instead of adding usings. Tripowndriver I reference directly, which probably means it sits in a namespace already imported.

Each entity needs a table mapping in OnModelCreating or matching conventions, plus a primary key on Id. That still needs a look, as does whether a migration or schema script is required.

A test should register a user, create a trip and a service manager through the context, and read them back.